Bots misjudge whether there is walkable space in front of them, so edge avoidance does not work. They keep walking toward navmesh edges or react to open ground as if it were a drop. The space-ahead check should report open navmesh ahead correctly from the bot's actual position and facing.

Two mistakes stack up. The update that sets hasSpaceAhead passes transform.forward * edgeTestRaycastLength as the target of NavMesh.Raycast. That is a direction scaled by a length, not a world point, so the ray runs from the bot toward a spot near the world origin and not to a point ahead of it. The target needs to be transform.position plus that offset. Then HasSpaceAhead returns !hasSpaceAhead. The comment already explains that the flag is true when no edge was hit, so negating it again flips the meaning for every caller.

Both parts have to be fixed together. Fixing only the raycast would still leave the flag reversed, and fixing only the accessor would still test the wrong segment. I keep the flag's current meaning and correct the accessor, rather than redefining the flag, because the comment documents it. I should probably look over the callers of HasSpaceAhead, since they may have been tuned around the inverted value. A test should place a bot facing a navmesh edge closer than edgeTestRaycastLength and expect false, then face it across open navmesh and expect true. That test should be run with the bot away from the origin.